The QC order text written for the Beckman analyzers comes from the PE ASTM serializer, but the order-building code lives in the AstmBeckman5000 library. That library is meant to be the one source for outgoing orders. Both automatic QC runs and reagent-retrieve requests should produce their order text through it. The virtual-item and normal paths should keep working as they do now.

The automatic QC run loop picks between two calls. When `qcSample.only_send_vir` is set and the instrument code is in the configured list, it passes `true`. Otherwise it passes `false`. Both branches build `msgOrder` with `new AstmBeckmanPE.AstmModelToFile().APITestRequest(...)`, using `Order_ActionCode` and the run tasks from `LocalRunTask().IListRunTask`. The other service that writes order files also calls the PE serializer, in `TestRequestNoPatientID` and in the retrieve-code request. I want every order path to go through `AstmBeckman5000.AstmModelToFile`, so I change the class in all three places and keep the arguments the same. That is simpler than keeping two serializers in step.

For this to compile, AstmBeckman5000 must expose the same `APITestRequest` and `TestRequestNoPatientID` overloads. Its `ModelToOrder` methods should use its own `TestOrderModel`, and its `SimensASTMModel` should be nested inside it, so the using directives need adjusting. A test should check the H/P/O/L lines for a sample with two tests: the priority, action code and sample type land in the right O fields, and lis codes are trimmed. With the virtual flag set, it should check that a trailing `^^^CNM3000` is added. It should also check that both libraries still parse a result line the same way.